Tag names, input button names, animation state names and save file names are typed as string literals in many scripts. A typo or rename in one spot fails silently at runtime. They should live in one shared place so every script uses the same value.

Right now DefaultBlock compares collision tags against the literals "Floor", "Ball" and "Bottom". ExplosiveBlock, GlassBlock, PlayerController and InteractionTarget repeat the same kind of literals. The UI scripts pass animation names like "UIButtonClick" straight to Animator.Play. DataManager even carries a comment asking people to keep its file names in step with other constants by hand. CompareTag and Animator.Play simply never match when a string is misspelled, so these bugs don't show up as errors. I'll gather the values into a static GameConstants class. In DefaultBlock that means using TAG_FLOOR, TAG_BALL and TAG_BOTTOM, and doing the same in the related classes.

Behaviour must not change. Each constant has to hold exactly the old literal, including "Fire1" for the action button and "player.data" and "levels.data" so existing saves still load. I'd rather use const strings than a Unity-side config asset, because the values need to stay compile-time and free to read. A test should check that each constant equals the tag and animation names defined in the project. The collision branches also need a check: floor contact destroys the block, a ball marks hitWithBall only when the ball IsActive, and the bottom trigger calls DestroyBlock(true).